The loop variable that subscribes and unsubscribes the shop event handlers is named `shopsManager`, but each item is a single `ShopManager`. The plural name is misleading to readers. The name should match the type in both the setup loop and the teardown loop. Behaviour must not change.

Shops is built as a ShopTypesListOf<ShopManager> holding three ShopManager instances. The comment says its enumerator goes through commodities, advanced and cosmetics in that order. In setup, each element is wired to HandleFailedPurchase and HandleContentUpdate through a foreach. In HandleManagerDestruction, guarded by a null check on Shops, a matching foreach unhooks the same handlers. Both loops call the element `shopsManager`, which reads as if it managed all the shops. Each element is really one ShopManager for one shop type.

I'll rename the variable to `shopManager` in both loops and keep them in step. That way subscribe and unsubscribe still read as mirror images. A foreach variable's scope is the loop body, so nothing outside either loop refers to it, and no other file needs changing. The event wiring, the order, and the null guard all stay the same. A test adds nothing here beyond checking that the code still compiles.